Error-handling JavaScript given to the helper that builds our jQuery GET calls cannot reach the failed request when it refers to it as `xhr`. Failure snippets that read the request's status or response text should work, so users see a meaningful failure.

The helper builds a `$.ajax` call as a string. It wraps the caller's success, error and complete JavaScript in functions. Today all three name the request object `jqXHR`. The error snippets I am writing probably use the common `xhr` name, for example to read the status of a failed call. Inside the generated function that name is undefined, so the error path breaks exactly when it is needed.

I could rewrite the snippets to say `jqXHR`. Renaming the error callback's first parameter to `xhr` fits how these snippets are usually written, and it touches only one format line. Success and complete keep `jqXHR`, so the names differ between callbacks. Any existing caller whose error JavaScript uses `jqXHR` would break after the rename, so I still need to search every call site of this helper. A test should check that the generated string contains `error:function(xhr, textStatus, errorThrown){` followed by the error snippet. It should also check that the success and complete parts are unchanged.